The .NET binding layer is full of bare numbers: type codes such as 1048576 and 196083712, invoke-kind bits such as 32, 256, 0x400 and 0x7000, operator numbers, cast modes, and a COM HRESULT. Several comments say "bit 32" or "kind 0x1000" without saying what they mean. The interpreter already defines these values elsewhere, so every literal is a copy that can drift from the real definition and is hard to review. Each one should refer to the interpreter's shared definition by name, and the comments should read the same way. Runtime behaviour must not change.

Today the binder encodes interpreter semantics as raw integers. `simpletypes_` maps CLR types to decimal type codes (1048576 for Boolean, 69206017 for Char, 196083712 for Object). The constructor stores more such codes for enum, struct, delegate and class. `MapInvokeKind` and `InvokeMember_` test invoke-kind bits with literals like 32, 256, 1024, 128 and 2048, and the parameter-mode checks switch on `InvokeKind & 0x7000` against 0x1000 and 0x4000–0x7000. The unary and binary operator switches, the cast switch and `IsSpecial(1)` follow the same pattern. A sibling file writes the same type codes in hex, so one value shows up as 0x100000 in one place and 1048576 in another. That is a good sign nobody can check them by eye.

My plan is to bring the interpreter's shared constants into scope with a `using static` of the constants class and replace each literal with its named counterpart. I could add private consts to this class instead, but that would just make one more copy that can fall out of step. A C# enum would force casts everywhere, because `InvokeKind` is a `short` and the type codes are plain `int`s. The `using static` form keeps expressions like `(InvokeKind & WW_StaticInvokeKind) != 0` about as short as before. Files that only touch one or two values can qualify them with `_Constant.` instead of adding the import.

This only works if every name resolves to exactly the number it replaces, and a few spots need care. Switch labels require compile-time constants, so these have to be `const` and not `static readonly`. The parameter-mode test used to compare the masked kind to 0. It will now compare against the named "no parameter mode" value, which must therefore be zero. The compound-assignment guard `> 2`, the get kind 1 and the set kind 2 must line up with the method, get and set names. The operator numbers have gaps (16, 18, 21 and 22 have no case, and the unary ones are 37, 38 and 40), so I match each name one at a time rather than assuming they are sequential. `IsSpecial(1)` becomes a named feature bit whose value must be 1.

Some literals stay as they are. The low-nibble mask `15`, the `0xFFF0` used to rebuild the kind, the `case 15` for "none", and the internal `mode` values 1, 2 and 4 are not interpreter definitions. Naming them would mean inventing constants rather than reusing the existing ones. The `0xFFFFF` descriptor mask does have a shared name, so `SetTypeDesc` uses it both for the clear step and for the masking step. The comments that said "bit 32", "bits 0x80 and 0x400" or "kind 0x1000" get rewritten to use the names, so the prose and the code agree.

The same cleanup applies in the other files. The VT-to-type switch moves from hex literals to the same type-code names. The extension lookup and the late-bound invoker use the qualified strict-enum, set and static names. The two COM event handlers swallow `-2146818086` and should use `NetFactory.VBAIsDead`; one of them already mentions that name in a comment.

Since nothing is meant to behave differently, tests should pin down the values themselves. Each entry in `simpletypes_` should match the number it held before, and the enum, struct, delegate and class codes should be unchanged. `MapInvokeKind` should produce the same `BindingFlags` for method, get, set and static kinds. Each operator number should still map to the same `op_` name, and each cast mode 0, 1 and 2 to the same path. A compound assignment should still read with kind 1 and write with kind 2. If any constant's value turns out to differ, a case label will quietly move, and those tests are what will catch it.